The layout helpers that build the Friend and MenuGame screens the way their scene files would do not lay out most of the dialogs and labels. In the Friend screen, the invite and gold-transfer dialogs start visible, and their localized labels are not attached to them. In the menu, only the global chat is parented. The second menu, the settings, logout, tutorial confirmation, deals, daily reward and Facebook panels stay on screen, and the language labels hang loose. Each menu, panel and dialog should hold its own labels and start hidden the way the scene would have it. Then showing or hiding a panel carries its text along.

Today FriendLayout.Awake sets the profile's InfoAcc to the Dialog kind, hides panelFriendDetail and wires the two InfiniteListPopulator scroll views into their panels. It never touches panelDialogInvite or panelTransferGold. Those two dialogs are left active when the screen opens. The LanguageFriend labels that belong to them, such as labelPhong, labelCuocLa, labelSoSeo and labelTransferGoldTitle, are not parented under them. MenuLayout.Awake only places menu.chat into panelChat and then hides the chat, reset-password, change-email and change-phone panels. Every LanguageMenu label and the other menu-owned widgets are left wherever they were created.

The cause is just missing layout. A scene file would have each label as a child of the panel it describes, so SetActive on the panel hides or shows its text too. Without that parenting, hiding panelSetting would leave its titles and buttons floating on screen. Leaving panelLogout or dailyRewardBox active means they show at startup. So I need to reparent the labels with the existing Scenes.PlaceInto helper and then deactivate the panels that a scene would ship hidden.

PlaceInto is already the pattern in this file, and it takes a parent plus any number of children. I'll call it once per panel with that panel's labels rather than adding a new helper. In the Friend layout I fetch LanguageFriend from the same GameObject as FriendGame. In the menu layout I get LanguageMenu from the MenuGame found by FindObjectOfType. A few children are components or buttons rather than GameObjects: buttonSound, buttonAccFB, buttonAccZalraVan and buttonAccGuest go in through .transform, and the invite dialog's parent is dialogInvite.gameObject. I'm assuming the PlaceInto overloads accept the mix of types involved, whether GameObjects, transforms or label components. That still needs a look at its signature. menu.menu2 gets two PlaceInto calls, one for its labels and one for labelOnline. That's fine if PlaceInto appends children rather than replacing them, which I believe it does.

Order matters. I parent each panel's labels before deactivating that panel, so no label ends up under an already-inactive parent in a half-configured state. I also leave the existing hides of panelChat, panelResetPw, panelChangeEmail and panelChangePhone as they are. menu1 and panelTutorial stay active in these Awake methods. They only receive their labels, because they are the visible default. The guide panel is hidden elsewhere in this method, as the existing doc says. dialogInvite in the menu is not deactivated in MenuLayout, and probably its own component manages that. I'll check before assuming.

Both doc comments need updating so they describe the new responsibilities. The Friend summary should mention the hidden invite and transfer dialogs with their labels. The menu summary should say each menu, panel and dialog holds its labels, and that the second menu, the settings and their dialogs start hidden. The old menu note about being "for the lead to add to the MenuGame root" no longer fits and can go. No other code file should need to change, provided the fields I reference exist and are accessible on FriendGame, LanguageFriend, MenuGame and LanguageMenu.

A test should pin down three things. After Awake, each listed label's transform parent is the expected panel. The panels I hide are inactive: panelDialogInvite and panelTransferGold in the Friend screen, and in the menu menu2, panelSetting, panelLogout, dialogConfirmTutorial, panelDealsInfo, dailyRewardBox, panelChat and panelFacebook. menu1 and panelTutorial remain active. It should also check that hiding a panel makes its labels inactive in the hierarchy.